The Ghostlands chapter reward button on the chapter page does not reliably behave. It should appear only when the current page carries a chapter reward. Tapping it should show the reward tip (e.g. "通关第1层：元宝x50"). Players need to see what clearing a layer earns.

Today ShowPage writes the chapter title, "第N层", and fills the pass rows from passInfos. It never touches Viewer.LayerRewardBtn, so the button's visibility ignores whether this page has a reward. I want the button's active state to follow whether the page param carries a rewardVo. I read that with Reflect.field, the same way chapter and passInfos are already read, and check it against null. That keeps all the page-driven visibility inside ShowPage, so I don't need a separate refresh path.

The reward data itself looks broken in the data manager. LOAD_ChapterReward shares the value 54 with LOAD_HEROSAMPLE_AREAID. The dispatch takes 54 in the hero-sample branch first, so chapter-reward replies probably never reach their own handler. I'll move LOAD_ChapterReward to 57 and drop the comments about the shared value. The adventure test should open LayerRewardBtn and assert the tip reads "通关第1层：元宝x50". It should also still expect the "condition not met" message when claiming.